Two validation gaps need fixing. A field allowlist lets a group aggregate with a raw expression through, even though raw expressions are refused for filters and projections. And a warning from the option check, such as an untranslatable output mode for the EntityFramework target, stops the dataset and output checks, so real errors like an unknown sort field go unreported.

Today the allowlist's raw-expression check in CommonLinqQueryPipelineFieldAllowlist flags FilterTransform and ProjectTransform and returns false for everything else. A GroupTransform whose aggregate carries an Expr such as "x.Customer.Length" therefore slips past it, and that expression can reach fields outside the allowlist. I add a GroupTransform arm that reports when any aggregate has a non-blank Expr. This matches how projections are treated, and it reuses the existing "raw-expression-not-allowed" code.

The dataset-ordering step in CommonLinqQueryPipeline bails out whenever issues.Count > 0. The list may already hold warnings from the option check, so a harmless warning cuts validation short. The bail-out exists only to protect the id lookups from empty or duplicate ids, so I gate both early returns on the presence of an Error-severity issue instead of clearing or splitting the list. The tests should pin down two things: a group aggregate with Expr under an allowlist yields only "raw-expression-not-allowed", and an EntityFramework context with a bad sort reports both "output-mode-not-translatable" and "sort-field-not-found".